Two bugs in the enemy destructor. First, when copying settings from data, the low-graphics check sees the enemy's old explosion type, not the newly configured one. So the low-graphics fallback can be applied, or skipped, wrongly. Second, an action hitbox with no character parent can trigger destruction more than once. An enemy should be destroyed a single time.

In copyFrom, every field is copied from the data object except explosionType. That field is only written inside the isExplosionLowGraphics branch, and the check runs while explosionType still holds whatever was there before. The doc comment even says so. As a result, the low-graphics substitution depends on the previous type, not on data.explosionType. My fix is to assign explosionType from the data before the check, so the swap to EXPLOSION_TYPE_NORMAL applies to the new type. I also need to update the summary comment. The else branch I leave alone. A test should copy in data whose explosion type counts as low-graphics and confirm that it resolves to NORMAL regardless of the prior value.

In the trigger handler, an actionHitbox whose parent has no TCharacter calls destroyObject() unconditionally. Repeated overlaps could therefore destroy the enemy more than once. I'm guarding the call with objectToDestroy == null, which probably means destruction has not started yet; I should confirm destroyObject sets it. A test should send repeated hitbox contacts and expect exactly one destruction.